Code throughout the project reaches into each storey's entity layers with bare numbers, such as slot 8 for pillars, slot 5 for windows/members, and slots 3, 4, 6 and 7 for walls. The inline comments next to the wall calls do not reliably say what each slot holds. I want every layer access to say by name which kind of glyph it means, with no change in behaviour, so the code is readable and safe to edit.

Today the wall-building routine calls makeWallsSub for story slots 3, 4, 6 and 7 in that order, and the per-line wall and pillar matching casts `_entity[story][8]` and filters for PillarGlyph. Other files do the same with 0, 1, 2, 5 and 10. The Japanese comments on the four wall calls label them as braces, mud walls, structural plywood and 30°+ braces. I doubt these labels, and nothing ties the numbers to a meaning. I'll use the named glyph-type enumeration cast to int everywhere, rather than adding local constants per file, so that every caller agrees on one mapping. I'll also relabel the wall comments to match the names: outer wall, inner wall, brace, mud wall.

The risk is ordering. The comment above the calls says walls within one line keep the insertion order of slots 3, 4, 6, 7. So I have to confirm that WALLOUT, WALLIN, BRACE and MUDWALL really have the values 3, 4, 6 and 7 in that sequence, and that PILLAR is 8. Other slot users, such as the view-mode switches and drawing code, have to move to the same names. A test should check that wall order per line and the collected pillars stay the same for an existing model.